The string table class works but is hard to read. Local names like `text2`, `array` and `componentsInChildren` say nothing about what they hold. In `ReplaceTexts` a local variable has the same name as the `tk2dTextMesh` type. `GetText` tests a negated condition and passes the result through a temporary before returning it. I want this code easier to follow and safer to edit later, with no change in behaviour: the same texts replaced, the same keys looked up, and the same "#"-prefixed fallback for missing keys.

Today the loader walks `strTable.keys`, reads each field and writes it back under the same key. In that loop it casts each key with `as string`. `ReplaceTexts` finds every `tk2dTextMesh` in the scene and `ReplaceTextInChild` finds those under a given parent. Both handle only meshes whose name starts with "_dyn_", strip every "_dyn_" from the name to get the key, set the text from `GetText` and call `Commit`. `GetText` returns the field's `str` when the key exists and "#" plus the id when it does not.

Nothing here is broken. The cost is readability. A local named `tk2dTextMesh` that shadows its own type makes every line in that loop read like a static call. `array` and `componentsInChildren` hide the fact that both loops handle the same kind of object. I'll call both collections `textMeshes`, the single item `textMesh`, and the loader's loop variable `key`. I'll also rewrite `GetText` as one return with the condition stated positively. I'm keeping the odd read-then-write loop in the loader exactly as it is. Its purpose is unclear, and removing or changing it would be a behaviour change, which this work is not.

The one point that needs care is dropping `as string` on `strTable.keys[i]`. That only compiles without changing meaning if `keys` is already a list of strings, which it probably is. I still need to check that in the JSON type before relying on it. If it were a list of objects, removing the cast would fail to build. If the cast could ever produce null, removing it would also change what `GetField` receives.

Everything else must behave exactly as before, so that is what tests should pin down. A present key must return its `str`. A missing key such as "title" must return "#title". Only names whose "_dyn_" prefix is at index 0 are touched, and every "_dyn_" is stripped from the name, so "_dyn_title" looks up "title". Both replacement methods must still call `Commit` after setting the text.